On the calibration page, the ppm spinner gets overwritten with a freshly computed ppm on every live update. An operator who types their own correction loses it to the next reading. A value the operator edited should stay put, while an untouched spinner should keep following new measurements.

Right now `CalibrationPage` writes `_nudPpm.Value = (int) Math.Round(pm)` whenever `_ppmMedido` is within ±PPM_MAX. It does not check whether the operator has typed a different number. So a manual edit survives only until the next reading arrives. I'll remember the last value I proposed. The default is 0, which matches the spinner's starting value. I'll only push a new proposal when the spinner still equals that remembered value. I considered hooking the spinner's change event to set a "user edited" flag, but that event also fires on my own programmatic writes, and comparing values is simpler. One edge case follows from the comparison: if the operator types exactly the last proposed value, the spinner keeps following the measurements, which is acceptable.

The UI test needs to cover this. After the 137 proposal is written, it sets the spinner to 120 and waits up to 1.5 seconds for the value to move away from 120, with no assertion on the value afterward. It then writes "+120 ppm" and saves it, so the saved value is the operator's rather than the computed one.